The import paths for SubjectPublicKeyInfo and PKCS#8 keys each hold their own copy of the logic that creates the platform key object for RSA, DSA and EC keys. The only real difference between the copies is the import call. That repetition makes the two paths easy to let drift apart, and it means any change to the rule for whether an EC key becomes ECDH or ECDSA has to be made in several places. I'd like that logic to exist once, shared by both import paths. Behaviour should stay exactly the same, including how the EC curve OID is recorded.

Today both import methods switch on the algorithm OID. For SubjectPublicKeyInfo there are three near-identical blocks. The RsaOid branch creates RSA.Create(), imports the SPKI, and calls SetKey with RSA and publicOnly true. DsaOid does the same with DSA. EcPublicKeyOid picks ECDH when the requested algorithm is ECDH and ECDSA otherwise, creates the matching object, imports, calls SetKey, and then sets _curveOid from ReadCurveOid(parameters). The PKCS#8 method repeats the whole structure with ImportPkcs8PrivateKey and publicOnly false. Its EC curve fallback differs: ReadCurveOid(parameters), else ExportECParameters(false).Curve.Oid?.Value.

The duplication is all in the "which platform object and which id" choice. Once the object exists, the import step is the same for every type, because ImportSubjectPublicKeyInfo and ImportPkcs8PrivateKey are available on AsymmetricAlgorithm itself. So I'll add one private static factory that takes the OID and the optional requested algorithm, returns a fresh AsymmetricAlgorithm, and hands back the AsymmetricKeyAlgorithmId through an out parameter. Each import method can then merge its RSA, DSA and EC case labels into a single block: create, import, SetKey, and, only when the OID is EcPublicKeyOid, set the curve OID. The curve handling stays in the callers because it differs between the two paths and needs parameters or the just-set key.

An alternative the code suggests is to extract a whole helper that takes a delegate for the import call. That would hide the publicOnly flag and the curve logic behind extra parameters, and it gains little over three shared lines per caller. Another option is to keep separate case blocks and factor out only the EC branch. That leaves the RSA and DSA duplication in place. The factory approach keeps each caller easy to read.

Edge cases: the factory's default branch handles EC. It is reached only through the merged case labels, so the only OID that lands there is EcPublicKeyOid. X25519 and other OIDs keep their own cases and never call it. The rule "ECDH only if explicitly requested, otherwise ECDSA" must carry over exactly. A null or any other algorithm value still yields ECDSA. The curve fallback in the PKCS#8 path calls ExportECParameters after SetKey, so the ordering matters and must stay as it is. The curve assignment also has to stay guarded so that RSA and DSA imports don't touch _curveOid. I'd expect it to remain null from the reset that runs when the key is cleared, but it's worth confirming that the reset runs before import.

Nothing outside these two methods should need to change. SetKey keeps its signature, and the public surface is untouched. I should check whether other places in the file, such as key generation or XML/parameter import, also create RSA, DSA or EC objects by hand and could later use the factory. I won't fold them in now, though.

Tests should cover the behaviour as a round trip. Import an RSA, a DSA, and an EC key through both SPKI and PKCS#8, and assert the resulting algorithm id and the public-only state. For EC, assert ECDSA by default and ECDH when ECDH is requested. Also check that the curve OID is read from the parameters, and that for PKCS#8 it falls back to the exported curve when the parameters don't carry one. Finally, confirm that RSA and DSA imports leave no curve OID set.